The two UDP receive handlers in the viewer sample are hard to read. They use throwaway names such as `xx` and `zzz`, and the server-side handler builds its endpoint from bare zeros while the client-side one uses `IPAddress.Any`. The handlers should read clearly, name their data meaningfully and set up the endpoint the same way. Their output should not change.

Right now `receivethreadserver` and `receivethread` both take a `UdpClient` from the thread argument, block on `Receive`, concatenate each byte's decimal `ToString()` into a string and write it to the console. The client version also closes the socket after receiving. The names `xx` and `zzz` say nothing, so I'm renaming them to `dati` (the received data) and `testo` (the text printed). The server handler passes `new IPEndPoint(0, 0)`. Switching it to `IPAddress.Any` matches the other handler and says the intent outright. Any and zero are both the all-zeros address, so nothing should change at runtime, though that's worth confirming.

I'm deliberately not fixing other things here. The string concatenation stays, the missing separators between bytes stay, and the server handler still never closes its client. All of that is outside a readability cleanup. The only check needed is the same one for both handlers: sending known bytes still produces identical console output, with the client closing after one datagram as before.